The solution does not build. Many files refer to namespaces that do not exist. Some treat the ROM generator class in Communications as if it were a namespace. One window places a type in a namespace whose capitalisation differs from the one its callers use. In this file, the direct-I2C command info and the SHARC ROM generator are named by a path that does not resolve. I want every reference to point at the real types, with no change in behaviour, so the project compiles again. That lets the direct-I2C capture and the SHARC XML export be built and tested.

In this file, inside namespace A2B, the code builds `DirectI2CCommandInfo` and the SHARC generator by writing `A2B.Communications.ROMGenerate...`. It does this on the initial connection path, on the reconnect paths, on the PC_UNIFIED branches and in the XML export. That qualification assumes Communications sits under A2B. Judging by the other files, Communications is a top-level namespace and `ROMGenerate` is a class in it. `ROMInfo` is a type nested inside that class. So `A2B.Communications` resolves to nothing, and every one of these sites fails to compile.

The fix here is to drop the leading `A2B.` and write `Communications.ROMGenerate.ROMInfo` and `Communications.ROMGenerate`. From inside namespace A2B, the compiler looks outward and finds the top-level Communications namespace. This holds only if nothing called Communications lives directly in A2B, which I still need to confirm. If such a type exists, I would use `global::` instead. I also considered a using alias or a `using static` at the top of this file. But a fully written name keeps each call site clear, and the same `ROMInfo` and `ROMGenerate` names appear only a handful of times.

The rest of the work is in other files, and it follows the same cause. Files that write `using Communications.ROMGenerate;` as if it were a namespace become `using static Communications.ROMGenerate;`. The one that imported `ROMGenerate.ROMInfo` and `ROMGenerate.ExportInfo` also needs fixing. Usings for namespaces that exist nowhere in the solution go. That includes the RALDAREN, DortaTor, JalnoRen, PowWrapNetLib and A2B.* leftovers. `A2B.WelriRio.A2BUSBi` is a type, so it needs `using static`. `A2B.NodeProperties` is a namespace, so it needs a plain using. The `A2B.Utility` namespace declarations become `A2B.utility`, matching the callers.

Nothing here should change runtime behaviour. `ModeType` is still set to `INFO_TYPE.NONE`. `DirectI2CCommandInfo` is still added to `SharcI2CCommandInfo` before the generator is built, and `WriteXmlFile` still writes to `sCurrentFileName`. The main check is that the whole solution compiles with no unresolved names. A useful test is an export after a connect. It should confirm that the SHARC XML file still contains the captured direct-I2C commands.